The app does not reliably remember whether the top menu was expanded or collapsed. On closing it can save "collapsed" even when the menu was open, and the up/down toggle can misjudge the current state. The saved preference should always match what the user last chose.

Right now both the up/down toggle handler and the settings-saving code read `pnlTopMenu.Visible` to learn the menu state. In WinForms the `Visible` getter reports effective visibility, so it returns false whenever a parent container or the form itself is hidden. The save runs next to `MouseAndKeyBoardHook.Stop()` and the other settings writes, which is probably a closing path. If the form is already hidden there, `Big_Icons_Or_Small_Icons` is stored as false even when the user left the menu expanded. The toggle has the same weakness if it runs while an ancestor is hidden.

The button's image already mirrors the user's choice: the toggle sets `ImageIndex` to 0 when it shows the panel. So I treat index 0 as expanded and 1 as collapsed, both when toggling and when saving. I could add a separate bool field instead, but that is one more thing to keep in sync, while `ImageIndex` is already kept in sync by the toggle.

This only holds if every place that shows or hides `pnlTopMenu` also sets `ImageIndex`. That includes startup code that restores from `Big_Icons_Or_Small_Icons`, which still needs a look. A test should open with each saved value, toggle, close, reopen, and check that the restored state matches the last choice.